Once the workstation comes up after logon, the clipboard has no way to make snapshots that match what the operator sees. It is never told what to render. A printed snapshot should look like the main monitor: the title bar, status bar, info groups and measure results laid over the scan image, at the monitor's size. A full-size image snapshot should show the same overlays at the scan image's own size at the moment it is taken. Please set this up during workstation startup so that captured and printed images match the screen.

Right now ShowWorkstation wires the data contexts and makes MainMonitor visible. It then hands the title bar, the status bar's view model, a freshly built InfoWindowViewModel and the results to ExtendVideoOutputManager.Initialize. Nothing is registered with IClipboardService, so the clipboard has nothing to render its snapshots from. The info view model is created inline and the status bar is cast inline, so neither can be reused. I'll hoist both into locals so the extended output and the new snapshot templates share the same instances rather than getting a second, diverging copy of the info display.

The clipboard needs two templates. For print, the template is a RelayoutControl at the main monitor's size. For the full-size image, the template uses Int32Size.Empty, which I expect means the control takes the scan image's size at each snapshot. Both get titlebar, statusbar, infoDisplay and results.Results. I also pass ScanImage as the image element, and null for the last argument. I use a small lambda so both templates are built the same way and can't drift. The monitor size comes from ActualWidth and ActualHeight, which are zero until layout has run, so I call UpdateLayout first. I pass int.MaxValue for the two limits so the control doesn't cap its size, and RelayoutControl needs probeManager as well. The Int32Size namespace import goes in too.

Separately, the exam info module has to register a clip image container creator so stored images become clips of the current exam. That lives in its own PostInitialize. A test should check that the print template gets the monitor's laid-out size, not zero, that the full-size template is built with Int32Size.Empty, and that both share the same status bar and info instances as the extended output.